The controller-settings display code that unpacks the packed byte registers (temperature/schedule step, show/edit-return time, long/super-long push time) copies the already-read `long` value into extra throwaway locals, such as `reados1`/`reados2`, `readshowtime1`/`readshowtime2`, `readspushtimes1`/`readspushtimes2`, before masking each byte. These copies add noise and make the decoding harder to follow and review. The wanted outcome is for each field to be taken directly from the value that was read, so the intent of each byte's decoding is obvious. The values shown in the text boxes must stay exactly the same.

Right now each block reads a register into `longvalue` through `GetInt64` on the `CommunicationVariable`. Inside a nested scope it then assigns that same `longvalue` to one new `long` local for the low byte and another for the high byte. The low byte is masked with 255 and scaled: by 1/100 for the temperature step, by 1/10 for the show time and for the long push time. The high byte is masked with 65280, shifted right by 8, and scaled by 1/10 only for the super-long push time. The copies are never changed between the assignment and their use, so they do nothing except add names.

I want to use `longvalue` directly in every mask expression and drop the copy locals. I could also rename `longvalue` per block or pull the decoding into a helper, and the repeated mask-shift pattern does invite one. But that is a bigger change than this cleanup needs, and it would shift formatting and structure I'd rather keep stable. Inlining the variable keeps each block readable without touching the scaling or the format strings (F2, F0, F1). I'll leave the nested braces in place too, so the edit stays small.

No behaviour should change. `longvalue` is a `long`, so the bitwise AND and the shift give identical results. Nothing writes to `longvalue` between the read and the two uses inside each block, so reading it twice is equivalent to reading the copies. The other file that decodes the same registers has the same redundant pattern (`resh2`, `resh5`, `resh7`). I'll simplify it in the same way so it masks `res2`/`res5`/`res7` directly and the two stay consistent.

A test should pin the decoded text for known register values. The comments give 0x0F32 → "0.50" and "15", and 0x1E0A → "1.0" and "3.0" for the push times. For show time, a low byte of 25 should give "2.5". Edit-return time should come from the high byte as a whole number.